The processing window in the PendingProcessor still uses the designer's default control names, label1 and progressBar1. Anyone reading or extending the form code has to guess what each field is for. The maintainer wants these two fields to have descriptive names that match their roles: the label that shows the status message and the marquee progress bar. Everything the user sees must stay the same: text, layout, anchoring, style and tab order. This matters because more code that updates the message or the bar is likely to come, and clear names make that code easier to read.

The ProcessingWindow form declares two private fields, label1 and progressBar1, and builds them in InitializeComponent. The label sits at (12, 11) with size 268×19 and the text "Processing post intallation actions...". The progress bar sits below it at (12, 33) with size 268×23, uses the Marquee style, and has tab index 1. Both are anchored top, left and right, and both are added to the form's Controls collection. Nothing is wrong with how they behave. The problem is only that the generic designer names say nothing about purpose, so the code reads poorly.

I'll rename the label to messageLabel and the progress bar to progressBar. That describes what each one does without tying the name to the particular text it shows now. I'm only renaming. I'm not adding a wrapper property or a method such as SetMessage, because nothing asks for that yet, and extra API would widen the change for no benefit. I'm also not fixing the "intallation" typo in the label text. That would change what users see and would mix two concerns in one change. It is worth noting for a separate fix.

The rename has to be consistent everywhere the fields are used: the field declarations at the top of the class, the constructor calls, the designer comment headers, every property assignment, the Name strings, and the two Controls.Add calls. I'll set each Name property to the new identifier too, so the designer and any code that looks controls up by name stay in sync. The risk is in places outside InitializeComponent. The rest of the class, including the code around m_AbortAll and whatever runs the processing, may use label1 or progressBar1 directly. I still need to check the full file for those references. Since the task touches no other file and the fields are private, any remaining references can only be in this class.

There are a few edge cases. If a .resx resource file holds entries keyed by the old control names, such as localized text or layout, those keys would stop matching. Here only "$this.Icon" is read through the resource manager, so probably nothing is keyed by control name, but the resx is worth a quick look. Anything that finds controls through Controls.Find or a string compare against "label1" would break silently. Searching the project for the old names as strings covers that. The order of the Controls.Add calls stays the same, progress bar first and then the label, so z-order and layout don't change.

For verification, the key check is that the project compiles with no leftover references to the old names, which the compiler enforces for field access. A simple test could create ProcessingWindow and assert two things: that a control named "messageLabel" exists with the expected text, and that a control named "progressBar" exists with Marquee style. That pins down both the new names and the unchanged behaviour. Opening the form in the designer would also confirm it still loads cleanly.